Call sites that look up localized message text still cast every message identifier to int before passing it to the language lookup. This is noisy and loses type checking. Callers should be able to pass the message identifier enum straight to the lookup, with no cast.

In the factory-default path of this state machine, the code first picks DEVICE_FACTORYDEFAULT_SILENT. When the board reports an MCUModel greater than zero, it swaps in MCU_DEVICE_FACTORYDEFAULT_SILENT. Both are fetched through nucore.lang.GetMsg((int)MsgID.X). Elsewhere GetMsg already accepts Shared.MsgID values such as msgNotSupport directly, so the int cast here is leftover noise. It also lets any integer slip through. I am dropping the cast and passing the MsgID value as is. I am not keeping an int helper at each call site, because that would leave two styles in use.

Other state machines use the same cast for MSG_FINALIZE_SUCCESS and MSGBOX_SOLNEREX_MANTEST_NOTSUPPORT, so they change the same way. If GetMsg has both int and MsgID overloads, or other methods gain overloads, some calls could become ambiguous. Some ShowMessageBox calls that pass a bare null now cast it as (string)null for that reason. The remaining GetMsg overloads still need a check. A test should confirm that each enum value returns the same text as its old integer lookup, including the MCU variant chosen when MCUModel is greater than zero.